After adding an entry to a list in the checklist tree, the list that was chosen no longer stays chosen once the tree is refilled. The next add or edit then acts on the wrong node or on nothing. The choice should survive every refresh so repeated edits keep targeting the list the user sees as chosen.

RefreshTree clears TV_lists.Nodes and rebuilds categories, lists and entries from the data, then expands everything. Clearing the nodes drops the selection, and nothing restores it. After MI_entry_add the tree probably has no node chosen, or whatever WinForms picks by default, so a second add may not land in "Packing". I don't want to keep a reference to the old TreeNode, because it is gone after Clear. Each node carries a string[] Tag holding its path, so I can join that path before the rebuild and search the new nodes for a matching Tag, recursing through children. If the path no longer exists, for example after a delete, nothing is chosen. I set SelectedNode while filling is still true, so any selection handler that checks that flag should skip it. That still needs a look.

The test connects with two lists, chooses Packing, and adds "Tent" and then "Stove". After each add it asserts that the same tree position is still selected. Then it checks that both entries are in Packing, in order.